The code that locates the install root by reading the Kserver.exe service's registry entry never releases the registry subkey handle it opens. Each lookup leaves a handle open until finalization. The handle should be released as soon as the ImagePath value has been read.

Right now the code reassigns `key` to the result of `OpenSubKey(@"SYSTEM\CurrentControlSet\Services\Kserver.exe")`, reads `ImagePath` as a string, and then goes on without disposing that subkey. RegistryKey wraps a native handle, so every call holds an open handle until the garbage collector finalizes it. I'll declare `path` first and then do the open and the read inside a `using` block on the subkey, so the handle closes as soon as the value is copied out. The path manipulation that follows only needs the string, so it can run after the block. I'm keeping the reassignment of `key` rather than adding a new variable, which keeps the change small.

One edge case stays as it is. If the service key is missing, `OpenSubKey` returns null and `GetValue` throws, both before and after this change. The parent key that was opened earlier also probably needs a look to see whether it gets disposed. A test should check that `path` is still read correctly.